The segment that carries the complete result in a segmented upload is labelled "Data". That name is vague next to "Preview", and it does not say the segment holds the whole result. Rename the segment kind so it clearly means the full result. Publishing and receiving must both use the new name.

Today both publishing paths in RemoteRunSessionResultPublishingService wrap the result stream in SegmentedResultBody.Build. The plain path sends one segment. The preview path sends a Preview segment with its explicit length and then the main segment. In both, the main segment is tagged ResultSegmentKind.Data. "Data" is ambiguous, because the preview is data too. Renaming the enum member to Full says the segment is the complete result, as opposed to the truncated preview.

This is a rename, not an added alias. The enum member itself has to change, along with every reader that matches on the kind, probably in the receiver's parsing code. The comment about the single segment needs updating as well. If the kind is serialized by name into the metadata, sender and receiver must change together. That still needs a look. A test should check that a plain publish produces exactly one Full segment, and that a preview publish produces Preview followed by Full.